HTML forms declared as non-creatable still appear in the list of forms users are offered to create, because loading them marks them as user-creatable. These forms should keep their reporting info so the program's own documents still find them, but they should not be offered for creation.

When an HtmlSchemaNonCreate is deserialized, the code calls SetCanCreateByUser(true), which contradicts the schema's purpose. Then it attaches the cached reporting info matching its FormType. GetAllInfosForCreating only filters on ReportingInfo being non-null, so any form with a reporting info, creatable or not, feeds its info into the creation list. I set the flag to false on load. That alone is not enough, because the info would still be listed. So I also add CanCreatedByUser to the Where in GetAllInfosForCreating.

I keep the reporting info attached rather than skipping it for non-create schemas, because lookups elsewhere probably rely on it. One edge case: reporting infos are cached and shared by many forms. If a creatable form shares an info with a non-creatable one, Distinct still lists it once, through the creatable form. A test should build a configuration with a single HtmlSchemaNonCreate. It should check that the form still has a ReportingInfo and that GetAllInfosForCreating returns nothing.